Submitting the complex-item edit window fails when a user marks more than one row for deletion under the same page, or when two marked child pages share a category. Collecting the deletions throws on a duplicate key, so nothing is saved and the window stays open. Users should be able to delete any number of rows across the child pages in one submission. Every marked row should actually be deleted, the usual update should still go through, and the "已提交!" confirmation should appear and the window close as it does today.

Today each entry in delpages is parsed into pairs: the first digit run of the key (the page ID) paired with each digit run in the value (the row to delete). These go straight into a Dictionary<int, int>. A key with two numbers in its value, or a page ID repeated across entries, hits Dictionary.Add with an existing key and throws ArgumentException. Past that point there is a second trap. The pairs are joined to the direct child pages by ID, re-keyed by categoryId, and passed through ToDictionary, which throws if two surviving rows share a category. Both failures come from forcing a one-to-many relation into a one-to-one map.

The first map is only an intermediate collection, so I can make it a list of KeyValuePair and keep every pair, duplicates included. The second map is harder. delPageDic is the argument to cisf.Instance.UpdateComplexItem, and that signature takes one deleted row per category. I don't want to change the service contract from this file. So I keep the joined rows as a list (delRows), group them by category, and give the service the first row from each group. After UpdateComplexItem returns, I loop over the remaining rows and call DeleteItemByID(value, categoryId) for each. That existing service call needs a look to confirm its argument order and what it does with an ID that is already gone.

The leftovers are picked by value: any row whose value differs from the one kept for its category. If the kept row is marked twice it therefore is not deleted twice. Duplicate pairs for a row other than the kept one would still produce repeat calls, so a Distinct may be worth adding. categoryId is nullable and .Value is read as before, so a null category would still throw, just as it does now. The extra deletes sit inside the same block as UpdateComplexItem, before the message box, so a failing delete keeps the window open like a failing update does.

A test should cover a key with two values, e.g. "del_35" with "61,62". It should also cover two child pages sharing one category. For each, the check is that submission doesn't throw, UpdateComplexItem gets one row per category, and DeleteItemByID is called exactly once for each other row.